UiAnimation misbehaves in three ways. A second Animate call that is rightly ignored still fires the end-of-move events and can start a loop. A panel deactivated partway through a move never animates again once re-enabled. The end-position and move-back waits only hold on the first run. Each should behave per run. The menu's Quit should also be bindable from a button.

In CallMove, the post-move block that invokes EventInvoke when moveCallEventsOnEnd is set, and restarts CallMove when loopMove is set, sits after the block that does the actual move. So a call that skips the move because a move is already running still fires events and may queue a loop. I'll move that block inside, after moving is set back to false. OnDisable has a related problem: the engine stops the object's coroutines, so moving, scaling and coloring stay true and every later Animate is treated as busy. I'll clear all three there, before the resetOnDisable branch, so clearing happens even when nothing is reset. callEndPosition and callMoveBack are never cleared, so after the first run the waits pass straight through. Clearing each flag once its wait ends makes every run wait for its own call.

The tests should pin this down. ASecondAnimateIsIgnoredUnlessForced should also move with moveCallEventsOnEnd and assert that the event count stays 0 after the ignored call. A panel with animateOnEnabled that is deactivated and reactivated mid-move should still reach top right. Separately, I'm making MenuController.Quit public so a button can bind it, and calling it directly where it was sent by name.